Saving the cookies returned by the IPM NFS-e service is written out three times in the note-sending background worker: once after sending a note, once after cancelling, and once in a third IPM branch further down. Each copy has the same rules. Cookies are saved only when none are stored and the service returned some. Failures go only to the debug file. Keeping three copies in step is error-prone, and a fix to one is easy to miss in the others. I want this logic in one place, with behaviour exactly as it is today in all three paths.

Today each IPM branch ends the same way. After the reply for the note goes into lstRetorno, a try block checks whether the stored cookie string is empty: cookiesNFSe in the send path and the third path, cookiesNFSe1 in the cancel path. If it is, and the web service object's Cookies property is not empty, the code calls cb.SalvarCookies with itemNfe.idFilial. Any exception is caught and written with Funcoes.criaArquivoTextoDebug to "erroSalvarCookiesNFSe.txt", and the branch breaks. The only differences between the copies are which stored-cookie variable and which service instance (wsNFSeIPM or wsNFSeIPMCan) they use.

I'll pull this into one private static method that takes the ComunicacaoBD, the filial id, the stored cookie string and the received cookie string. I'm passing the two strings rather than the service object because the send and cancel paths use different service instances. Those may not share a type, so strings keep the helper free of that question. It needs no form or instance state, which suits a method called from DoWork, so static is fine. The cb instance each branch already holds gets passed in rather than a new one being created.

The nested ifs become a single condition joined with &&. Short-circuiting keeps the meaning the same: SalvarCookies runs only when the stored value is null or empty and the received value is neither. Stored cookies are still never overwritten. The catch stays inside the helper, so a save failure still never leaves the branch. That matters because the reply has already been added to lstRetorno. If the exception escaped, an outer handler would probably record a second, misleading result for the same note. The comment above the send-path call stays, since it still describes the rule.

One subtle difference is worth checking. Reading wsNFSeIPM.Cookies or wsNFSeIPMCan.Cookies now happens when the arguments are evaluated, before the try, instead of inside it. If that getter can throw, the exception would no longer be caught here. I expect the property simply returns a stored value, but I'll look at it before relying on that. Null versus empty is handled the same on both sides through string.IsNullOrEmpty, just as now. A whitespace-only value counts as present, as before.

Nothing else needs to change. The three call sites swap their blocks for a one-line call with their own variables. The cancel site must pass cookiesNFSe1 and wsNFSeIPMCan.Cookies, not the send-path names, and that is the easiest place to slip. The debug file name and message text stay identical, so anyone watching that file sees no difference.

A test should pin down four cases. When cookies are already stored, nothing is saved, whatever was received. When nothing is stored and nothing, or null, was received, nothing is saved. When nothing is stored and cookies were received, SalvarCookies is called once with that filial id and exactly the received string. When SalvarCookies throws, the exception does not propagate and the debug file gets the message. Because the helper is private static and takes a concrete ComunicacaoBD, these checks probably need a test double for the database layer or a test through the worker itself. I'd also check that a cancel run stores cookies from the cancel service instance.